Several client screens and helpers refer to column-role, column-marker and access names that the shared client enums do not define. Examples are default or normal roles, content kinds such as geo, image or numeric, a case-alert-count marker, and read-only or read-write access. The client therefore fails to build. The enums should accept these names without changing any existing value.

Today the flags enum whose zero value is Standard only knows Alert, WithXml and Trend (plus combinations). BOColumnMarker stops at TagObject, and Access has just Public and Licensed. Other code, such as the new BOColumnTag(BORole) constructors and the screens around them, probably spells these concepts differently. I would rather add aliases than rename members, because renaming would break every existing user. Default and Normal point to Standard. Geo, Normalizable, Image and Numeric get new single bits from 0x08 to 0x40, which do not overlap the existing flags. BOColumnMarker gets one genuinely new member, NbrCaseAlerts, plus aliases onto Property, ObjectID, DisplayName, Icon and TagObject.

Order matters for the byte-based enums. NbrCaseAlerts goes directly after TagObject so it takes the next implicit value. All aliases go after it, so that no explicit assignment shifts the numbering of later members. The new Access names all map to Public, so they do not yet tell any access mode apart; code that relies on that distinction still needs a look. Because the aliases duplicate values, ToString and Enum.Parse round-trips may return either name, so persisted names need checking. A test should pin that the existing members keep their values, that each alias equals its target, and that the new flags are distinct bits.